On the direct-separation screen, the background loop that keeps separated quantities current does not behave as expected. Stopping it, for example while clearing all separations or a single customer's, does not really stop it, and a second loop can be started beside it. After a clear, automatic updating should continue if it was running before. Rows loaded by a full refresh can also show no separated quantities until someone records a newer separation for that group. Stop and restart should be reliable, and freshly loaded rows should get their totals on the next poll.

Today StartSync builds the sync task with new Task wrapping an async lambda and then calls Start. That task finishes at the lambda's first await, not when RunQtySync's polling loop ends. The continuation then clears cts and syncTask almost at once, while the loop keeps running on the token it captured. So once the loop is running, the fields that are supposed to describe it are already null. Anything that cancels through cts, or waits on syncTask, has nothing to act on. The null check in StartSync also passes again, so a second loop can start. I switch to Task.Run with RunQtySync, which unwraps the async delegate. The task then covers the whole loop, and the continuation only clears the fields after the loop has really ended.

With a correct task in place, ClearOdvajanja and ClearOdvajanjaZaKupca can wait for the stop instead of firing it and moving on, so I await StopSync before the delete begins. Both methods currently stop the loop and never start it again, which leaves the screen static after a clear. I record whether syncTask was non-null before stopping, and in the finally block I call StartSync after RunFullRefresh, only when the loop had been running. That check only means something now that syncTask stays set for the life of the loop. Under the old code it would have been null almost immediately and the restart would never happen.

The second problem is the watermark. The loop reads maxima per group newer than lastT and looks each row up in the list it captured, through redovi.getItemByKey. During a full refresh the rows are not loaded yet, so the lookup returns null and the row is skipped. lastT has still moved past those records, so their totals are not reapplied until a newer record raises that group's maximum time. Rewinding lastT from the refresh code would mean sharing loop state across threads. Instead, the refresh sets a volatile flag once its rows are in the list. At the top of each pass where the flag is set, the loop clears it and sets lastT to null, so the next query reapplies every group. The flag is written on the refresh path and read on the loop's thread, so volatile is enough here and I need no lock.

Edge cases. A refresh that finishes before any loop exists leaves the flag set, and the first pass then resets lastT, which is harmless because a new loop starts without a watermark anyway. Several refreshes between two passes collapse into one reset. If a refresh finishes halfway through a pass, the reset waits for the following pass. Clearing the flag before the query runs means a refresh that lands during the query is not lost. I still need to confirm that StopSync really cancels cts and awaits syncTask now that awaiting it matters. I also need to confirm that RunFullRefresh sets the flag only after the new rows are assigned.

Tests should check four things. After StopSync, no further passes run. Repeated StartSync calls never leave two loops running. Clearing while the loop runs resumes polling afterwards, and clearing while it is stopped leaves it stopped. Rows loaded by a refresh show their separated quantities on the next pass without any new separation being recorded.